Several internal helpers that the schedule view and its sibling panels rely on have short, meaningless names, such as `dis`, `dig`, `dit`, `diu`, `div`, `diw` on the text formatter, `lqg`, `lqo`, `lqr`, `lqk` on the point converter, and `uen` on the math utility. Call sites read as noise. It is hard to tell which window description goes with which kind of event, or what happens to a screen point before a tooltip is placed. Every caller should use descriptive names that say what each helper does, and behaviour must stay exactly the same.

The schedule view builds appointments and tooltips through a handful of static helpers whose names carry no meaning. For a measurement row it calls `TextFormatter.dis` for the value text and `TextFormatter.dig` for the page line. For events it switches on `ByteMask.Below`, `Above`, `Trough` and `Peak` and calls `dit`, `diu`, `div` and `diw`. For hover and mouse-down handling it passes screen points through `PointConverter.lqg`, sometimes after `lqo(..., 10)`. It sizes the day view with `MathUtil.uen(Session.Anchor.Duration.TotalDays)`. Inside `TextFormatter` these are one-line forwards: `dis` goes to `FormatNumber`, `dig` to `FormatValueLine`, and the four `di*` window methods go to `DescribeBelow`, `DescribeAbove`, `DescribeTrough` and `DescribePeak`. Nothing is broken. The problem is that a reader can't check the switch against the right description without opening each wrapper.

I'm giving each wrapper a name that states its job. The text formatter gets `FormatDisplayNumber`, `FormatPageLine`, and `DescribeBelowWindow`, `DescribeAboveWindow`, `DescribeTroughWindow` and `DescribePeakWindow`. The point converter gets `AsPair`, `OffsetXY`, `GetTopLeft` and `UnpackSize`, and the math helper gets `CeilingToInt`. The names follow the bodies they forward to. With them in place, the switch in the schedule view visibly pairs Below with Below and Peak with Peak, which is the check I couldn't do at a glance before.

The code suggests a shortcut. `TextFormatter` already has `Format`, with the same signature and body as `dis`, and `DescribeValue`, which does the same as `dig`. The window wrappers could also be bypassed by calling `DescribeBelow` and the rest directly, assuming those are reachable from callers; `DescribePeak` is internal, and the others probably are too. Folding callers onto the existing methods would remove duplicates. It would also change which entry point every call site uses across several panels at once. I'd rather make this a pure rename, so each call resolves to exactly the same body as before, and leave consolidation as a separate, reviewable step. `MeasurementCell.dnk` and `TipsHost.dau` keep their names for now to keep the scope bounded.

Before committing to `CeilingToInt` I need to confirm that `uen` really rounds up to an integer. The name is a claim about how `MaximumVisibleDays` behaves with a fractional duration, and if the body truncates or rounds to nearest, the name would mislead. The same goes for `OffsetXY`: I should confirm the `10` is applied to both coordinates before the name says so. `AsPair` and `GetTopLeft` also need a quick read of their bodies.

The renames reach beyond this file. `EventGridPanel` uses the same four window describers in a nested conditional, plus `lqg`, `lqo`, `lqr` and `lqk` for icon sizes and tooltip placement. `SummaryView` uses `dis`, `lqo` and `lqr`, and its colour helpers `xfd` and `xgb` get clearer names in the same pass. The chart label formatters call `dis` with an empty suffix. Since everything is internal, the compiler will flag any call site I miss. I should still search for the old names in strings or reflection, though that's unlikely.

Tests should pin equivalence rather than new behaviour. `FormatDisplayNumber` should give the same output as `Format` for the same value, decimals, suffix and flags. Each `Describe*Window` should match its underlying `Describe*` for a given cycle, range and entry, which guards against crossing Trough with Peak. `CeilingToInt` should map a fractional day count to the next whole number and leave an exact whole number unchanged. Finally, the `OffsetXY` and `GetTopLeft` pairing should produce the same tooltip origin as before for a known cell rectangle.